The Shelem round history does not reliably label each past round by how it was called. Its code names call values with the bare word `Call`, which does not clearly mean the Shelem core call type that round results carry. Saras, naras and tak naras rounds should show their own spoken name and jewel. Every other round should fall back to its trump suit, or to "hokm" and no jewel when there is no trump. This matters so that players can read back what each round was.

CallOf and JewelOf in ShelemRounds switch on round.Call. Their patterns are written as Call.Saras, Call.Naras and Call.TakNaras. The project has two call types, one in Quamevel.Shelem.Core and one in Quamevel.Hokm.Core, and at least one other view aliases the bare name to the Hokm one. Here the bare name is probably ambiguous or bound to the wrong type. The result is either a build error or patterns that do not match the Shelem values the round result holds. JewelOf already spells out the Hokm type in full when it calls Tiles.Jewel, so the file mixes both types.

The least fragile fix is to fully qualify the patterns as Quamevel.Shelem.Core.Call.*. That matches what ShelemView and the Hokm call picker are moving to. Changing a using or alias would instead shift the meaning of every other Call in the file. The Hokm arguments to Tiles.Jewel stay as they are, and the default arm still uses the trump suit. The other views need the same care: ShelemView's mapping and its Call.None fallback move to Hokm, and the school view's Called arguments need checking. A test should build a RoundResult for each of saras, naras and tak naras and check that each gets its own word and the matching Hokm jewel. A hokm round with a trump should give the suit name and jewel, and one with no trump should give "hokm" and a null jewel.